The ship AI code and the mission GUI use vague names for locals and parameters: `foo`, `a`, `t`, `v2`, `newTarget` for an escort, `firePoint` for a direction, `toTarget` for a vector that points away from the target, and `targetEnemy` for a ship that may be an ally being escorted. These names mislead anyone reading the pursuit, escort, reload-turn and line-of-fire logic, and some of them shadow class fields. The names should say what each value is, and the AI and GUI must behave exactly as they do now.

Today the AI class uses several names that misstate what they hold. In `CheckLineOfFire`, `firePoint` is the result of `TransformDirection` on a side vector, flattened with `y = 0` and then used as a ray direction, so it is not a point. In the reload-turn branch, `toTarget` is `puppet.myTransform.position - aggro_target.Target.myTransform.position`, which points from the target back to the puppet. `RegisterEscort` takes `newTarget` and stores it in `escort`, not `target`. The waypoint branch stores the hit from `FindTargetInRangeByRange` in `foo`, and the attacker loop calls each entry `a`.

Some of these names cause real confusion. In the escort-following code a local `Vector3 target` is declared even though the class has a `target` field, the one `RegisterEscort` clears with `target = null`. So inside that block `target` means a point rather than the ship being chased. `FindAngleToTarget(Transform t, Vector3 v2)` gives no hint that `v2` goes through `InverseTransformPoint` and so is read as a world-space position. I want each name to state its role: `item`, `targetInRange`, `targetPoint`, `fromTarget`, `rayDirection`, `myTransform`/`targetPosition` and `newEscort`.

I am keeping this a rename only. I could also rework the logic around these names. The most obvious spot is the reload branch, where a displacement vector is passed to a function that treats its argument as a point. That would change behaviour and belongs in its own piece of work with its own check. The rename to `fromTarget` makes that spot easier to notice, and whether that call does what is meant still needs a separate look. Splitting helpers or changing `FindAngleToTarget`'s signature is also out of scope for the same reason. Every expression, comparison and constant stays as it is: the `-.707f`/`.707f` bounds, the `20f` reload angle, the ray start height of `.5f`, `FiringSensorRange`, and the 3-second timer in the GUI.

I need to check the new names for collisions. The rename to `targetPoint` removes the shadowing of the `target` field. Naming the `FindAngleToTarget` parameter `myTransform` could shadow a class member if this class has one. The calls I know of use `puppet.myTransform`, but I should confirm there is no bare `myTransform` member before settling on that name. `item` and `targetInRange` need the same check against fields in the surrounding scope. Renaming the `RegisterEscort` parameter does not affect positional callers. Any caller using the named argument `newTarget:` would break, so I should search for that.

The GUI file gets the same treatment. Its `Timer t` field is created in both mission-end branches and destroyed in `HandleOnTimerDone`. It becomes `failureDialogTimer`, and every subscribe, activate, unsubscribe and `DestroyObject` use has to switch together or the handler will not detach. In the selected-ship panel, `targetEnemy` can hold an aggro target, an escort, or the player's `targetShip`, so `counterpartShip` describes it better. That panel reads `ai.aggro_target` and `ai.escort`, and both keep their names, so the two files stay in step without further edits.

Because behaviour must not change, the main check is that everything compiles and that existing play still matches. A useful pin is a small test of `FindAngleToTarget`: for a known transform and position, the angle should come out the same as before. A second pin covers `CheckLineOfFire` for a ship placed to the left and to the right, confirming the same hit is returned. For the GUI, the failure dialog should still appear after the timer fires, and the timer component should be removed afterwards.